When a user adds an audio profile and it gets ID 2, the legacy label and legacy ALC type should land on that new profile. Right now they are written to whichever record sits at index 2, which may be a different profile. The wrong profile gets relabeled and the new one is left unconfigured.

Today, when addedId equals CustomGainCompatibilityProfileId, the code indexes audioProfiles by that same constant to set DSDBM_AUDIO_PROFILE_VIRTUAL_LABEL_TEXT and DSDBM_AUDIO_PROFILE_ALC_TYPE. That quietly assumes the profile ID is also its position in the collection. The assumption probably holds on a fresh database. It breaks once profiles have been deleted and re-added, or when IDs get reused, because then slot 2 can hold an unrelated profile. The newly added profile is appended, so it is the last record. I'll address it as audioProfiles[audioProfiles.DbItem.RecordCount].

This relies on the indexer being 1-based, with RecordCount pointing at the last entry. I still need to check that against the collection's indexer, because a 0-based indexer would make RecordCount fall one past the end. An alternative is to look the record up by its ID field. That would be stronger than relying on position, but only if a lookup-by-ID helper already exists.

A test should create profiles, delete some so that position and ID diverge, and then add a profile that gets ID 2. It should assert that the new profile carries the legacy label and AUPROF_ALC_TYPE_LEGACY, and that the record previously at index 2 is unchanged.